The enemy ground gun script is hard to read and maintain. It wraps LetaloTransform and EnemyTruck in redundant casts to Transform before calling .transform on them. In StartCheckingDistance, it moves the aim point through a chain of throwaway locals with meaningless names like tempppp, tempppp1 and tempppp13. I want this script tidied up, in line with the naming cleanup going on in the rocket and barrel scripts. Enemy behaviour must stay exactly the same: aiming, random spread, distance checks and the starting offset of the aim point.

Right now StartLearping reads the plane position, and RandomShooting and CheckDistance read the plane and truck positions, through casts like ((Transform) LetaloTransform).transform.position. StartCheckingDistance first snaps the object to the truck's position. It then does three separate read-modify-write passes on transform.position: it adds 2 to x, adds 2 to y, and sets z to 13. Each pass uses its own oddly named temporaries, so a fairly simple "place the aim point up and to the right of the truck at depth 13" takes a dozen lines that hide what they mean.

The casts add noise rather than safety. LetaloTransform and EnemyTruck are probably already declared with a type that has a transform property, so the cast is redundant. I still need to check the field declarations before dropping it, because the code must keep compiling. For the position block, I want one local Vector3 named position, reused for the three adjustments. I considered folding everything into a single new Vector3 built from the truck position plus an offset. I'm keeping the three steps instead, so the reading order and the intermediate assignments to transform.position match the current code exactly. That keeps the change obviously free of behaviour change, which matters more here than saving lines.

There are small edge cases to watch. The z value was an int local assigned into a float component, and a literal 13 gives the same result. Each step rereads transform.position before modifying it, as before, so parenting or other effects between steps behave the same. The numbers in RandomShooting, CheckDistance and StartCheckingDistance stay as they are: the divisor 250, the / 20, the thresholds 7, 14 and 10, the InvokeRepeating interval of 0.5f and slerpSpeed of 0.005f. Only the way the positions are read changes.

The same cleanup is happening elsewhere, with single-letter and throwaway locals renamed in the rocket scripts and the city defence barrel, and a declaration merged with its assignment in the secondary pointer script. This script should read in the same style. A useful check is to place the truck at a known position, call StartCheckingDistance, and confirm the object ends up at truck x + 2, truck y + 2, z = 13. With fixed plane and truck positions, CheckDistance should compute the same distancePlane and distanceAim as before.